After a tunnel resource closes, the tunnel view keeps showing the old log entry, and a packet-sent notification that arrives with no current log entry can crash the client. Clearing the resource should also clear the displayed tunnel log. Late send notifications should then be ignored without failing.

When the resource-closed message arrives, the handler logs it, resets m_ResourceUid to Guid.Empty and sets LinkState to LS_IDLE. It never touches vmTunnelLog, so the last tunnel log entry stays bound to the view as if it still belonged to a live resource. I want the close handler to also set vmTunnelLog.Value to null, so the view reflects that nothing is active.

That creates a new hazard, and there may already be one. onPacketSent dereferences vmTunnelLog.Value.MessageUid without checking for null. That fails whenever a packet-sent callback fires after close, or before any log value exists. So I'll have it check for null before comparing to packetUid. A null value then simply means no match, and the m_ToDeviceQue lookup is skipped. Other readers of vmTunnelLog.Value probably need the same review. A test should close a resource, confirm the log value is null, and then raise onPacketSent to confirm nothing throws.